A player who wears no outfit, meaning their equip value is an empty string, should still appear on screen as a character: their own in the menu, and as the rival in a two-player dance battle. Otherwise a bare account shows no character, and a battle lacks a visible opponent.

The battle test gets a rival from Play.OtherPlayer, starts a quickbattle and clicks BATTLE. It then checks that the game is not in SingleMode and that PlayerList holds two players. It never checks that the rival's character model exists, and the rival always has whatever equip the server gave him. So a player with an empty equip string is never tested. The code that builds a character from the equip string probably has no path for an empty value. That needs a look in the display code, which is where the fix belongs rather than in the test.

In the test I set the rival's equip to "" on Play.Server.state before the battle starts. After the wait, I assert that p.Find locates "Player" + other + "/1(Clone)". That pins down that a bare rival is shown in the second slot. The same idea applies to the main player in the menu test.